The drafting model no longer resolves `DraftingFunction.Nothing` cleanly now that the drafting code is being reorganised. The places that reset or check the selected drafting function should clearly mean the view-model's enum, so the project builds and drafting behaves exactly as before.

Right now, inside namespace Seltevik.App.Drafting, three places use the bare name `DraftingFunction.Nothing`. Two else branches reset `ViewModel.SelectedDraftingFunction` to Nothing. The pointer-move check also requires it to equal Nothing, together with `IsDrawing`, no clicked entity and no `DoChangeProfileWidth`, before it sets `IsPointerMoved`. The model is being split into several partial `DraftingModel` files in this namespace. The bare name `DraftingFunction` is probably now ambiguous there, or it resolves to some other type or member before it reaches the enum in Seltevik.App.ViewModels. I still need to check which one it is.

I could rename whatever clashes, or add a using alias. Fully qualifying the three uses as `Seltevik.App.ViewModels.DraftingFunction.Nothing` is the smallest change and keeps it inside this file. It also leaves the other partial files alone. The enum value is the same, so behaviour should not change. A test should confirm that the project compiles. It should also check that when the reset branches run, the selected function returns to Nothing, and that pointer movement is only flagged while no drafting function is active.